Content paths are hard-coded as string literals all over the resource code. The texture manager builds "Textures\\" and "Worlds\\…\\Textures\\" inline, the model manager does the same for models, and the game sets its content root to "Data" directly. Renaming or moving a content folder means hunting down every literal, and the copies can drift apart. We want every content path defined in one place.

The texture manager builds its load paths by concatenation. For global and group textures it prepends "Textures\\" to the id. For world textures it uses "Worlds\\", the current MainGame.Instance.World, then "\\Textures\\" and the id. The model manager repeats the pattern with "Models\" and "Worlds\…\Models\". The game sets Content.RootDirectory to "Data" on its own. Nothing ties these strings together, so changing the folder layout means editing several files by hand.

I'm putting the folder fragments in a LumenLiquid.Path.Content static: ContentRoot, Textures, Models, WorldFolder, MapTextures and MapModels. Then I'm swapping each literal for the matching field, in this file, the model manager and the root directory assignment. The separators have to match what exists today. Textures and WorldFolder need a trailing backslash, and MapTextures needs backslashes on both sides. Otherwise the joined paths change and Content.Load won't find the assets.

Inside the LumenLiquid namespace, a bare "Content" could clash with Main.Instance.Content or Game.Content, so I should check how it resolves. The game class already uses the qualified Path.Content.ContentRoot. A test should check that each built path equals the old literal form, for example "Textures\\grass" and "Worlds\\forest\\Textures\\bark".